When desk-outline merging (DeskLineOptimize) is on, the maps come out different from the plain single-outline output. Desks drawn alone go missing when a cached area is reused, a cache made for one day gets reused on another day, and an area with no desks on a day fails. The merged output should look exactly like the single-outline output.

Right now the class keeps only deskCacheArea and deskDrawCache. The optimizer reuses the cache whenever the area matches, but two things can differ between calls for the same area. One is the list of desks, which changes with the day. The other is the outlines that are not merged at all: a desk with few neighbours is stroked on its own and never goes into deskDrawCache. A cache hit therefore drops those desks. It also redraws another day's layout, and an empty optimizeDray makes optimizeDray[0] fail.

I'll add two fields next to the existing ones. deskCacheDesks holds the desk list the cache was built from, and the cache is reused only when the current list is SequenceEqual to it. deskSingleCache holds the desks that were stroked singly, so a cache hit can stroke them again. The draw code skips the whole block when there are no desks. It also sets black, width and dash itself, because before this it could inherit the line style of a checked circle.

A test should render the maps with merging on and with it off, and compare them page by page. That means the blank maps for every day and area, and a single area's two days drawn back to back.